Mailing lists have two defects that the current tests never catch, because the example Newsletter has no receivers and no test delivers any mail. First, a list's Queue of pending messages is built from a query the store cannot evaluate, so it cannot be relied on to show a list's queued messages. Second, when attachments are sent as links, the HTML body opens the attachment table but never closes it. Both should work: Queue should hold exactly the queued messages of the list's own mailings, and the linked attachments should stand in a properly closed table.

Today MailingList.Queue joins every MailMessage against every Mailing and keeps the messages whose AttachmentReference equals a mailing of this list. AttachmentReference is mapped as an <any> association, and the store can compare such a property with a given entity but not with an entity that comes from another query. So the join cannot be relied on to produce the messages. Nothing notices this, because the example Newsletter returns an empty array from GetReceipients, so no mailing ever produces messages to queue.

I will rewrite Queue to start from the list's own ProcessedMailings. I materialize them, take each mailing's Messages, and keep those with State Queued. Because each mailing is then compared on its own, the store only ever sees a fixed entity. The result goes back through AsQueryable so the property keeps its shape for callers. A server-side subquery might look nicer, but the <any> mapping is the reason the join fails, and lists have few mailings, so doing it in memory is fine. I need to check that ProcessedMailings really includes mailings that are still waiting for their schedule. The test depends on that.

The attachment problem sits in the link table. In the attachments-as-link branch of the message builder, the rows end with "</tr>" and then "</p>" follows, with no "</table>". Mail clients may tolerate this, but the markup is wrong. I will write the closing tag before the paragraph ends.

To test both fixes, the example Newsletter needs real receivers. I will have it return the stored Customers from the Webshop module. That means the example file needs the Sales namespace. The tests also need mail to actually go out. MailServiceTests already starts aiosmtpd writing to a maildir. I will move that into an internal SmtpSink class that picks a free loopback port, starts the process, waits until it accepts connections, and returns the received messages parsed with MimeKit so that HtmlBody can be read. Its Dispose kills the process and deletes the maildir. MailServiceTests keeps the working-directory and From setup for itself.

In MailingListTests, the constructor points MailServer.Port at a fresh sink. If the store holds no customers, it saves two, ada and grace, and flushes. Dispose rolls the store back and disposes the sink. NewList gains optional authorized senders so tests can set who may write to a list.

The Queue test must show both that the query runs and that it is scoped. I schedule two lists two days ahead so their messages stay Queued, put one mailing on each, and assert that the first list's Queue has exactly the two customer addresses, sorted. A wrong join would show up as four entries or as an error. The attachment test saves an FAQItem, attaches agenda.txt, and sends a MailMessage with SendAttachmentsAsLink and a send time a minute in the past, then calls MailMessage.Flush. It asserts that the single received message's HTML has the link row followed by "</tr>", "</table>" and "</p>". The regex allows for whitespace and for the size cell's contents.